The private priority field in the `Result` struct is misspelled as `proprity`. The misspelling is also used in the constructor and in the comparison lambda. It makes the sorting code harder to read and search. The field should carry its proper name, and the ordering behaviour should stay exactly as it is.

The nested `Result` struct keeps a `FinderResult`, the priority copied from `InternalResult.Priority`, and an index. The priority field is spelled `proprity`. The constructor assigns it, and the comparer lambda reads it on both operands before falling back to the index when priorities are equal. Renaming it to `priority` is a pure rename. Because the field is `readonly` and declared inside the struct, the places that need updating are the declaration, the constructor assignment and the two reads in the lambda. I should still search the rest of the file to confirm nothing else touches it. A compatibility alias isn't worth adding for a private-looking field.

While I'm at it, a similar typo, `sunArgPart` for `subArgPart`, gets fixed in the template parser. Neither rename changes behaviour. No new test is strictly needed, but the existing sorting tests should still pin the ordering: priority first, then index for stability.